The Island 7 source still imports the Island3 and Pipeline namespaces and declares a FrostboundRitualRequest struct that nothing seems to need. Clear out these leftovers so the file depends only on what it really uses. This keeps it easier to read and less likely to clash as later islands arrive.

At the top, the file imports the Island3 and Pipeline namespaces next to the FishNet, Harmony, Fauna and Progression ones. It also declares FrostboundRitualRequest, a loose struct with a byte Point and a uint Sequence. I suspect neither import is used any more and the struct is dead. Before deleting them I have to search the project for three things. First, any type in this file that only resolves through those two namespaces. Second, any use of FrostboundRitualRequest. Third, any FishNet reader or writer that handles it, because a message type can look unused and still be on the wire. If something still depends on it, the struct has to move instead of being dropped.

I prefer deleting to marking it obsolete or parking it behind a comment, because it has no role here. The other using directives stay as they are, and so does the cooldown doc comment that follows. The build is the main check: the project must compile with no missing-type errors, and the existing Island 7 tests should still pass unchanged.